The ACP-based CLI providers (Gemini and its siblings) start their agent processes without any runtime environment resolution. Tools that depend on a login-shell PATH or a resolved environment can fail to start or behave differently. Callers should be able to supply an environment resolver to these providers.

Today GeminiProvider takes only an executable path. It forwards the name "calsabex", the "--experimental-acp" argument and an options factory to AcpCliProvider, so no resolved runtime environment reaches the spawned process. ClaudeCodeProvider gets the same capability by resolving the environment through CliEnvironment.ResolveAsync before launching. The ACP base class probably needs to accept an optional IRuntimeEnvironmentResolver and use it in the same way, and that base change still needs a look. In this file I only add the optional resolver parameter and pass it to the base.

I put the resolver first and keep executablePath as the second optional parameter. That matches ClaudeCodeProvider and lets DI fill the resolver. Both parameters stay optional, so a null resolver should leave the current behaviour unchanged. The catch is that any existing caller passing a positional string path will no longer compile, so I need to check those call sites. Kimi, Kiro, Junie, QoderCli, DeepAgents and Codebuddy get the identical treatment. A test should confirm that a supplied resolver's variables reach the launched process and that a null resolver still works.